When a presentation is cloned or copied, the resulting presentation reports whether it supports website presentation based on its state before the slides were attached, typically with no slides. That flag can then be wrong. Cloned presentations should report website support correctly for the slides they actually contain.

There are two paths that build a new LogicalPresentation. The first is the clone routine, which assembles a new list of slides and assigns it to PresentationSlides. The second creates a presentation from a document. It uses the single-argument constructor, which starts with no slides, and only afterwards assigns the new slide list. The existing comment says the website-support flag is computed from that empty set. Nothing recomputes it once the slides are in place. So IsWebsitePresentationSupported reflects an empty or stale key-message set rather than the real one.

The simplest fix is to recompute the flag right after PresentationSlides is assigned in both places. I call ClmHelperService.IsWebsitePresentationSupported on the presentation's KeyMessages, which is probably derived from the slides. Changing the constructor would not help, because the slides don't exist yet when it runs. I also update the comment so it no longer describes the stale behaviour. A test should clone or copy a presentation whose slides make website support true and assert that the flag is true on the result. It should also cover the opposite case.